In the fight sport panel, the player's own job icon on the left info block never displays. Its sprite name gets the job number doubled, so job 3 asks for "job33" rather than "job3". The panel should show the correct job icon for the player's class.

In initData the left info block sets _jobSP.spriteName by adding "job" to (byte)data.selfJob twice. String concatenation evaluates left to right, so each byte is added as its own decimal text. A job of 3 becomes "job33", which probably isn't a sprite in the atlas, so the icon comes out blank or wrong. The comment above it even records the doubling. The fix is to append the job byte once, giving "job3", and to reword the comment to match. Keeping the (byte) cast means the number is added as text, not as an enum name.

Whether the atlas really names its sprites job1, job2 and so on still needs a look. So does any other place, such as an opponent info block, that builds a job sprite name the same way. A test should check that a given selfJob gives exactly "job" followed by that number once.